Hiding a track with its visibility checkbox has no effect on its shapes, images, text or tables: they still appear in the timeline's preview composite. Overlays on hidden tracks should disappear from the preview, just as they are now left out of export. Otherwise the preview misleads the user about what will be exported.

The preview composite first handles video, then stacks every non-video VisualClip by TrackIndex in reverse order. It skips a clip only when the playhead time t falls outside the clip's range. It never checks the track's IsVisible flag, so a hidden track keeps drawing. Export now filters overlays on Tracks(c.TrackIndex).IsVisible, so the preview has to match it.

I'll add the visibility test to the existing Where clause, next to the VideoClip exclusion. I'll use the GetClipTrack helper rather than indexing Tracks directly, because it maps TrackIndex -1 to VideoTrack and so stays safe for any clip. Video clips are already excluded here, so their visibility is a separate question and still needs a look. A test should hide a track that has a shape active at t and confirm it is not composited, while overlays on visible tracks keep their stacking order.